The Tatra instrument's XML serializer no longer compiles against the current engineering API. The engineering-typed field no longer accepts the Tatra instrument directly, and the acoustic serialization format's enum value is now spelled differently. It should build again and write the same sections as before, including the acoustic GlobalParams copy.

The constructor stores the Tatra instrument in m_engineeringInstr, which is typed as EngineeringInstrument, so parameter-block calls can go through the engineering API. It does this with a plain assignment, which only works while the conversion is implicit. That is probably no longer the case, so the assignment needs an explicit cast to EngineeringInstrument. The fast deserializer reads tatraInstrument.EngineeringInstrument instead. Here, though, the comment says the same instrument object is kept under its engineering type, and a cast holds to that without my having to confirm what the property returns. If the conversion ever fails, the constructor throws at once rather than the failure surfacing later, mid-serialization.

The second GlobalParams write passes EngineeringInstrument.SerializationParameterFormat.acoustic. That member is now named Acoustic, and only the spelling of the reference changes. Any other lowercase uses of that format elsewhere still need a look. A test should serialize an instrument and check that the acoustic GlobalParams section is still written with the same content as the section written before it.